The Report ribbon group shows tabs and buttons that do not fit the report in the selected tab. When a list report is open, the List Report tab should appear with its Preview, Print and Export to Excel controls. The chart-only Tools option boxes, such as Color, should stay hidden. Users should only see controls that apply to what they are looking at.

Today the form handles the Tools check boxes for a chart only by enabling or disabling them: Highlight today works for type 0 and Differences for type 7. Nothing decides which ribbon tabs and container items are visible for the report in the selected tab. I want one routine that runs after that enabling code and sets visibility from what the tabs hold. Preview, Print and Export to Excel (controlContainerItem53, controlContainerItem54, controlContainerItemSaveReport) should show only for a list report, meaning a tab with export data and no chart. The chart option boxes should show only when the selected tab holds a chart.

Visibility has to be set on the container items, because the bar shows each control through its container item. The edge case is the selected tab index, which can be negative, so every check must guard on it. This test pins down the list case: opening list report 0 gives a visible List Report tab and its three buttons, and the Color item (controlContainerItem69) stays hidden.